When several documents share one stored file, only the first one gets indexed for search. Requests for the others within the cache window are logged as "File already indexed" and skipped. Every document needs to be indexed on its own, so each one stays findable even when they share a file.

The handler keeps a `Cache<string, string>` with a lifetime of 60 * 60. Today it keys that cache on `document.FileId` alone. The comment says this is deliberate, so that documents sharing a stored file are indexed only once. The catch is that indexing is per document: the search entry carries the document's own identity, such as its id and name. If a second document points at the same file within the window, the handler finds the key, logs "File already indexed" and returns. That document never gets its own entry. The file-level saving works against what search needs.

I'll key on both the document id and the file id, joined with a semicolon. A repeat request for the same document and the same file version is still suppressed. Another document gets its own key. So does the same document once it points to a new file. Keying on the document id alone would wrongly skip a re-index after the document's file changes within the window. Both constructor and call-site comments have to be rewritten to match. A test should check two cases: two documents sharing one `FileId` both reach `_documentSearchService`, and a repeated identical request is still skipped.